The AnimateChild script and its sibling game scripts are hard to read. Every Unity and runtime type is written with its full namespace, and component lookups use verbose double casts. I want them written as idiomatic Unity C# so they are easier to maintain, with no change in behaviour.

AnimateChild.ratilai walks every child of the transform through UnityRuntimeServices.GetEnumerator. For each child it fires the "Ratilai" trigger on its Animator, then hands the child back with UnityRuntimeServices.Update. Each type is spelled with its full namespace (UnityEngine.Transform, System.Collections.IEnumerator, UnityScript.Lang.UnityRuntimeServices). The Animator is fetched with GetComponent(typeof(Animator)) plus a cast through object. None of this is wrong, but it is noisy, and the sibling scripts I'm cleaning up have the same habit.

I'll add using directives for UnityEngine, UnityScript.Lang and System.Collections, and switch to the generic GetComponent<Animator>(). Both forms return null when the component is missing, so a child without an Animator still throws at SetTrigger exactly as before. I'm keeping the enumerator loop and the Update write-back rather than rewriting it as a plain foreach over transform. That would be tidier, but it drops the runtime-services call the comment says is required, and this pass should not change behaviour. A check should confirm that every child still receives "Ratilai" and that the class still compiles as a MonoBehaviour.